The login page compares app versions as plain strings, so something like "1.10.0" against "1.9.0" picks the wrong panel: update-available or minimum-version. Also, if loading user names fails before any load succeeds, the user list stays null. Both need fixing.

Right now the version check calls CompareTo on the raw strings from HandleAppVersionAsync and on appVersion. That is a string comparison, not a numeric one. When two releases differ in digit count ("1.10.0" vs "1.9.0"), the order comes out backwards, so the minimum-version or update-available decision can be wrong. I'll parse each side with System.Version.Parse and compare the Version objects. A hand-written split and compare would be more code and easy to get wrong. The catch is that Parse throws on anything that isn't a plain dotted version, such as a "v" prefix or a pre-release suffix. I still need to check whether that call sits inside a try that handles the error sensibly.

The load catch clears UserName but leaves _users as it was. If no load has ever succeeded, _users is null, and code that later reads _users.Count would throw. Setting it to an empty list when it is null keeps any earlier result and lets the zero-user text box path work. The same load pattern in SaveAudit needs the same guard. Tests should pin down "1.10.0" ranking above "1.9.0" for both panels, and a failed first load leaving _users empty rather than null.